Under Mono, measuring text with inches as the unit gives wrong sizes: the results come back in pixels, and the wrap width is treated as pixels too. Layout that relies on inch sizes, such as the narrative line-label width in NarrativesReport, comes out wrong. Inch measurements should be correct on Mono.

The text-size helper sets the shared ComputationGraphic's PageUnit to the caller's unit on every call. It then calls MeasureString with Width rounded to an Integer as the wrap limit. On Mono, MeasureString works in pixels whatever the PageUnit is. So an inch request treats the limit as pixels and returns pixel sizes. NarrativesReport passes a 10000-inch width so that a label stays on one line. There, a label comes back far too wide, and a long one could even wrap. Setting PageUnit alone cannot fix this, because Mono ignores it.

I will handle the Inch case explicitly. I switch the graphic to Pixel and scale the already-rounded width by DpiX. Then I divide the result by DpiX for the width and DpiY for the height. This gives the same answer on .NET, where the pixel path is honoured, so I need no platform check. Leaving PageUnit at Pixel is fine, because every call sets it again. At a DPI like 96, 10000 inches still fits in an Integer. Other units keep the old path. A test should measure a known string in inches and check it against the pixel size divided by DPI, and it should check that a very wide limit does not wrap.